The settings-loading code reads harder than it should. Some local names are misleading. The secret storage key lookup uses a variable named for the session secret, and the general boolean parser names its result after the debug flag. There are also throwaway temporaries and redundant parentheses. This makes the registry settings loader confusing to review next to its sibling methods. The wanted outcome is a tidier class whose names match what they hold, with no change at all to which registry values are read or how they are parsed.

Today GetActualSettingName lists the key's value names and picks the first one that matches the requested name case-insensitively. It stores that in a local only to return it on the next line. GetSecretStorageKey builds its lookup from a local called sessionSecretKeySettingName, even though it holds "secretStorageKey". That name is easy to confuse with the neighbouring GetSecretSessionKey. ParseBoolean is a general helper, but its out variable is called debugRublonValues, a leftover that suggests it only serves the debug flag. The FailMode line in LoadSettings also wraps its argument in an extra pair of parentheses.

I'll keep this purely cosmetic. GetActualSettingName returns the LINQ expression directly. The storage-key local becomes secretStorageKeySettingName. ParseBoolean's out value becomes parsedValue. The FailMode call loses the redundant parentheses. I'm deliberately not reworking the lookup itself, for example dropping the ToList or switching to a case-insensitive comparer. Any such change could subtly alter matching, and this pass should not change behaviour. Nearby classes get the same kind of tidy-up: inlined return temporaries, clearer parameter names, shorter type references and named constants in place of repeated literals. So this file fits that sweep.

Behaviour should be identical. GetActualSettingName still returns null through FirstOrDefault when nothing matches, and each caller still passes its own default to GetValue. Tests should pin this down. LoadSettings should find values whose registry names differ only in case, such as "rublonAuthAppPath". It should fall back to defaults, including the API URL default, when a value is missing. GetSecretStorageKey should read the storage value and not the session one. ParseBoolean should return the parsed value for "true"/"True" and keep its current result for unparseable input.